The add-alerts page test can pass or fail for the wrong reasons. It stops waiting as soon as the list has any items source, even an empty one. It does not show the page the way the app does. It ignores reported errors. The test should show the page appearing, wait for the real alerts, and fail on any error.

Right now the test binds the view model through `navigation.BindViewModel(page)` and never tells the page it has appeared. If the page or view model loads alerts when it appears, which is probably the case, the fetch may not run at all in the test. The polling loop makes this worse. It runs up to 100 times with a 50 ms delay, but it exits once `list.ItemsSource` is non-null. An initial empty collection would end the wait early, and the title assertion would then race the load.

I'll call `SendAppearing()` through `IPageController` after binding. That drives the real lifecycle instead of reaching into the view model. The loop will wait until the `AddAlertsModel` sequence has exactly two items. Checking for "non-empty" would be weaker, because a half-filled list could still slip through. If the count never reaches two, the loop gives up and the title `Assert.Equal` reports what was actually shown. I'm keeping the single-request assertion because it pins that appearing does not fetch twice. I'll also assert that `Recorder.CallsOf(errors)` is empty, so a load that fails quietly, for example a null-handling fault elsewhere, shows up as a failure rather than passing unnoticed.